The pop-scale animation code names a local `xTargetScale`, but it holds the object's current x scale, not a target. That misleads anyone tuning the easing toward `popupScale` or `releaseScale`. The name should say what the value is. Behaviour must stay exactly the same.

In the pop animation update, a local is read from `gameObject.transform.localScale.x` and then passed as the first argument to `Mathf.Lerp`. The second argument is `popupScale` when `isPopScaleUp` is set and `releaseScale` otherwise, with `speed` at `10 * Time.deltaTime`. So the local is the start point of each frame's ease, and the real targets are the two scale fields. The comment above already describes easing "toward the target", which makes the name `xTargetScale` actively wrong. I'll rename it to `currentScale` in its declaration and in both Lerp branches.

I'm not touching the 0.01 snap or the easing factor. The pop state handling stays as it is. This is a naming cleanup like the ones going on in the other components. It's a pure rename, so there is no new edge case. A test, if any, should confirm that the scale still eases toward `popupScale`, then toward `releaseScale`, and snaps as before.